The PartialMatch class in the matching package is cluttered with redundant casts. Integer literals are wrapped in (int), long literals in (long), and every string or object argument passed to debug.debug or String.instancehelper_equals is cast to (object). The LineNumberTable attribute argument carries a (ushort) cast. None of these casts change behaviour, and they make a small, central data structure hard to read and review. Please strip them so the code reads like ordinary C#. Tracing calls, key comparison and the linked-list logic must behave exactly as they do now.

PartialMatch keeps an ordered singly linked chain of keys. Ordering is by key length, and a walk stops once the next key is longer. The methods are get, isEmpty, remove, isEmptyChain and a private constructor. Each one opens with a debugIt(32) guard around an entry trace and ends with a debugIt(64) guard around an exit trace. Every one of those calls casts its literals. The flag is (int)32 or (int)64, the trace id is (long)-165922073994779L or (long)-142394261359015L, and each argument is cast to object, as in (object)"name", (object)str, (object)pmatch, (object)next_pmatch or (object)new java.lang.Boolean(...). The key comparison in get also casts str to object before passing it to String.instancehelper_equals. The static constructor carries [LineNumberTable((ushort)15)].

None of these casts do any work. 32 and 64 are already int literals. The L suffix already makes the ids long. Strings and PartialMatch references convert to object implicitly when the parameter is object. So I can drop every cast, and nothing changes in what is compiled or run. The one point to confirm is overload resolution. If debug.debug or instancehelper_equals had a string overload next to the object one, dropping the cast could route a call to a different method. For instancehelper_equals the sibling accessor class makes this same edit with string literals. That suggests the object overload is still the one chosen, but I'll check the signatures rather than assume. debug.debug probably takes object parameters, since the JMS consumer class drops its System.Object casts on the same calls. I'll confirm that overload set too.

The attribute is the subtle case. LineNumberTable(15) now passes an int constant. That compiles to the same thing only if the attribute has a constructor that accepts it. This works if there is a ushort constructor, since a constant that fits converts implicitly, or if there is an int one. The other files use LineNumberTable(176), (197), (624) and more without the cast, which points to this being fine, but I'll let the build confirm it. I'm keeping the MethodImpl(NoInlining) attributes as they are. They affect runtime behaviour, and this cleanup should not touch that.

I'm deliberately leaving everything else alone. That covers the int-as-bool pattern for empty, the new java.lang.Boolean(empty != 0 ? true : false) allocations, and the loop structure. Rewriting them might read better, but it changes more than a cast cleanup should, and it would make review harder. The goal is a purely mechanical edit that a reviewer can verify line by line as semantics-free. The same treatment applies to the sibling matching classes, the JMS consumer and the selector Literal, so the codebase ends up in one consistent style.

Edge cases are few. The negative long ids keep their sign and L suffix, so they stay long. null arguments are not passed literally anywhere here, so dropping (object) creates no ambiguity between overloads. The comparison in get still runs through instancehelper_equals, not operator ==, so it still compares by value, not by reference. That matters because callers pass freshly built substrings.

For tests, behaviour should be pinned before and after. get on a fresh chain inserts keys in length order and returns the same node for an equal key on the next call. isEmpty and isEmptyChain report correctly as children and next links appear and go away. remove unlinks a middle node. Running with debug levels 32 and 64 enabled should still emit the same entry and exit traces, with the same ids and arguments. A clean compile of the whole project is the main check on the overload and attribute questions.